Calling OnDestroyAds on the Adfurikun movie ad object a second time currently crashes, because it dereferences a manager that has already been cleared. The listener GameObject made during InitAds is also left behind after teardown. Teardown should be safe to repeat and should clean up everything it created.

Right now InitAds looks up the AdfurikunMovieRewardUtility and stores it in the static adfuriManager. It also creates an AdfurikunMovieAdEventListener on a new GameObject, but that listener lives only in a local variable. OnDestroyAds calls disposeResource and then sets adfuriManager to null, so a second call throws a null reference. The listener GameObject is never destroyed, so it outlives the ads it serves. If another init follows, a second one is probably created.

I'll make callBackObj a static field next to adfuriManager, so teardown can reach it. OnDestroyAds will return early when adfuriManager is null, which makes repeat calls a no-op. Otherwise it disposes, clears the manager, and destroys callBackObj's GameObject. I use adfuriManager as the guard instead of adding a new flag, because InitAds already treats it as the "initialized" marker. The test should get the Adfurikun instance from MovieAdFactory and call OnDestroyAds twice in a row without an exception.